Several pages pick a profile image the same way, each with its own copy of the logic. If no image address is set, they show the default patient picture; otherwise they load the image from its address. These copies can drift apart. The choice should be made in one shared place so every page behaves the same.

In this file, both the patient branch and the user branch set mUserImage.Source with the same inline conditional. When the name is null or empty it uses ModelData.PatienProfileImg; otherwise it uses RxImageSource.FromUri over a new System.Uri built from the name. Other pages repeat this, some as a ternary and some as an if/else. I'll put the logic in a static ModelData.ProfileImageSource(string) next to PatienProfileImg, since ModelData already owns the default image. Each call site then becomes a single call. The string comparison against the cached name and the IsVisible handling stay as they are.

The helper has the same semantics as the inline code, so null and empty names still give the default. A name that System.Uri rejects still throws, as it does today. That case probably needs its own look. A test should check that null and empty names return PatienProfileImg and that an absolute address returns a URI-backed source.